The login tests exercise only the login dialog by itself. Nothing checks that starting the program the way Program.Main does opens login, signs in, closes the dialog and reveals the main window's entry buttons. A regression there would go unnoticed, so add an end-to-end test.

The existing tests in this class drive LoginView directly: they fill UsernameTextBox and PasswordTextBox and click OkButton. They never go through MainView and MainPresenter, where the login dialog probably opens as a modal and the entry buttons then depend on the signed-in user. To cover that path, I build the real service provider the way Program does and construct MainPresenter. I answer the modal through a timer-based WhenFormOpens, because a plain call would block inside the dialog's own message loop. Then I pump until FieldLossSurveyEntryButton becomes visible.

The test itself should pin down the outcome for the default "manager" user. HarvestProcessingEntryButton and HarvestingEntryButton are visible, DatasetButton stays hidden, and no LoginView is left among Application.OpenForms. Checking for the lingering dialog needs System.Linq for Cast. It all runs inside UiTestHelper.Run so it stays on a UI thread.